The wrapper files in Melnotro.Pcb.DataModel.Wrappers carry long blocks of using directives and aliases. Many point at namespaces that no longer resolve, or that duplicate or conflict with each other. The headers should be trimmed to what each file really needs, so the wrappers build cleanly and are easier to read.

This file currently pulls in about a dozen Melnotro namespaces: PCBDataModel.Interfaces and its sub-namespaces, Types, DatabaseUtilities, and an RT_PCB alias onto an implementation types namespace. Across the wrappers, the same aliases (RT_PCB, xPCBTypes, RT_ParameterList) are defined differently in different files. They point at namespaces that probably no longer match where the types live. I am replacing all of that with System plus a single using of PCBDataModel.Interfaces. That is the root-level namespace the sibling wrappers now use for their RT_Route and PCBTypes aliases.

I prefer cutting the header down to the imports the code needs over repointing every old alias one by one. Correcting stale aliases in place would keep the confusion alive. The risk is that some type in the body relied on a dropped import or on the RT_PCB alias. That needs a look, for example whether RT_PCB still resolves from elsewhere. The real test is that the whole wrappers project compiles, and that no name now binds to a different type through an ambiguous short name like PCB. In one sibling file, PCB collides and needs a global:: qualifier.